When a game is saved while an airplane is only being unloaded or only being loaded, that servicing does not resume after loading the save. The plane card's baggage and passenger icons should come back in their in-progress state, so an interrupted turnaround continues where it stopped.

In the restore path, the stored record is read back into stage, isUnloading and isUploading. The airplane is assigned straight to _airplane, which bypasses the setter, so SetTarget and the stage capture never run. The only thing that puts servicing back in motion is the call to StartServiced, and that call is guarded by isUnloading && isUploading. A plane is normally doing one of these at a time, so the guard is almost never true and the restored shop sits idle.

I'll change the guard to isUnloading || isUploading and keep direct assignment rather than routing through the setter, since the setter would redo the target and stage capture and could overwrite the stage just restored. When both flags are false, nothing should start. The comment stating the rule also needs updating. The save test should check that after SaveAndRestart the Baggage and Passenger icons on the plane card are yellow.